The global settings editor in the admin area no longer matches the shop's current set of global settings. Its validation rules still point at old settings, including several email-address and page-title-format entries the shop no longer has, so the settings controls do not build against the current settings definitions. Every setting that remains should keep sensible rules: required, length-limited text, email format for the support and contact addresses, and minimum values for paging and image sizes. That way administrators cannot save empty or malformed values, and the admin pages can be exercised by tests.

Right now the settings control builds a list of SettingValidators entries. Each entry pairs a GlobalSettings member with validators such as RequiredValidator, StringMaxLengthValidator(500), RegularExpressionValidator with an email or unlimited-text template, and MinValueValidator<int>. The members it names are SendFromEmail, LogoPath, DiscoveryProFromAddress, MailingListUniquePageEmail, FromEmailAddress, ToEmailAddress, ReviewEmailAddress, MaxGridPage, four admin and preview image dimensions, RobotsMetaContent, and the category and product page title formats. These names describe an older settings model. The shop's settings are now about company and store identity, support and contact addresses, items per page, product and category image limits, and category and product meta titles.

The cause is a renaming that runs across the codebase. Other places move to new names in the same way: SiteOptions.UseEmailAsLogin and AddressAsText, Modules.ProductManagement and AdvertisementSourceManagement. The GlobalSettings references here have to follow, or this file stops compiling. I also need a settings control that compiles and validates correctly so the admin tests can load it.

I'll keep the existing shape of the list and retarget each entry to its current setting. I won't rebuild the list another way, for example by reading validators off attributes. The file already imports the config attributes namespace, which hints at that, but moving to attributes would change how every setting is validated. Right now I only need the names brought into line. So CompanyName, Logo and StoreName each keep required plus the 500-character limit. SupportEmail and ContactEmail keep required, the 500 limit and the Email pattern. DefaultItemsPerPage keeps its minimum of 1. ProductImageMaxWidth/Height and CategoryImageMaxWidth/Height keep their minimum of 16 and their existing remaining rules. CategoryMetaTitle and ProductMetaTitle keep required plus UnlimitedText. Three entries go away with nothing to replace them: ToEmailAddress, ReviewEmailAddress and the separate CategoryPageTitleFormat. With ReviewEmailAddress gone, the only use of RegexTemplates.EmailAddressList in this list goes too.

Some edge cases need care. The new entries keep the exact validator stacks of the entries they replace. For CompanyName and StoreName that means they stay required with a 500 limit but have no email pattern, because the old entries in those slots had none either. The last entry must still close the array without a trailing comma after I remove the title-format block. I also want to check that no two entries end up naming the same GlobalSettings member. That is easy to get wrong when CategoryMetaTitle takes over the slot that RobotsMetaContent used to hold.

Some cleanup goes with this. The usings for PropertyTemplates, Service.Sort and Service.Images have nothing left that needs them here, so they should go. I still need to confirm that the GlobalSettings enum itself carries exactly these new members. I also need to check that any markup or code-behind that renders these settings by name is updated. Other files should be checked for leftover references to the removed members, probably in email-sending or review code.

A test should load the settings control in an admin request context and check a few things. Every GlobalSettings member it references should resolve. SupportEmail and ContactEmail should reject a malformed address. DefaultItemsPerPage should reject values below 1, and the image dimensions should reject values below 16. Saving should go through each ISettingControl once, which the recording setting stub in the admin tests can count.